The form-parameter limits across the continuous distributions are typed as separate literals: 1e-5, 0.00001, 100000, 100000.0, 100000d. Nothing keeps them consistent, and changing the global parameter range means editing every class by hand. Every distribution should draw its standard small and large form limits from one shared source. Bounds that are deliberately tighter should stay as they are.

In this constructor the Form domain is built from the literals 1e-5 and 1e+5, both open. Form2 uses 1e-5 with a deliberately tighter upper bound of 1e+2. The other distributions repeat the same two magnitudes in different spellings: LogLogist, Birnbaum–Saunders, Nakagami, Gompertz, SuJohnson, inverse Gauss and others. So the shared limit has no single definition. I'll introduce a shared pair on Constants, SmallParameterValue and BigParameterValue, and reference them wherever the value is the generic 1e-5 or 1e+5.

Only the number changes. Each class keeps its own bound types (open, closed, infinite), because those encode per-distribution math such as dividing by form1 or taking 1/form2. Special limits stay literal: the 1e+2 on Form2 here, the 100 on another class's Form2, and the lower bound of 1 on the class that needs form above 1. Folding those into the constants would silently widen their domains. I still need to check that the constants hold exactly 1e-5 and 1e+5 as doubles. A test should build each affected distribution and assert that its parameter domain bounds and bound types match what they were before.